The `CardGame` code has copy-pasted local variable names that no longer match what they hold. Enemy card objects are named as player objects, and player 2 and 3 panels are named as player 1. This makes the code misleading to read. Names should reflect their actual contents, with no change in behaviour.

In the enemy branch, the object taken from `cubeCardEnemyChild3` goes into a variable called `cubeCardPlayerChildGrandChild3`. That variable is then used to hide "iconArrowGreen" and "txtOrder". The logic is correct, but the name says "Player" in code that deals with the enemy card. This is probably left over from copying the player block. I'll rename it to `cubeCardEnemyChildGrandChild3` and keep the two `Find(...).SetActive(false)` calls the same. The variable is local to the `if (cubeCardEnemyChild3 != null)` block, so nothing outside the block refers to it.

The same copy-paste drift shows up elsewhere in `CardGame`. The p2 and p3 set-phase branches name their panel `pnlP1`, so those become `pnlP2` and `pnlP3`. In the apply-skill code, `cube_prefab` and `myCanvas` become `pnlApplySkillPrefab` and `pointCreation`. I'm also dropping stale comments such as the "// p1" tag on `selectSkillPlayer`. None of this affects runtime behaviour, so the check is that the project compiles and that the arrows and order text still hide as before. I'm only renaming, not merging the duplicated blocks, to keep the risk low.